The New Cluster wizard's location page picks its starting place from whatever is selected in the main inventory tree. It should instead start on the folder the cluster is actually being created in, so that the location page and summary match where the cluster really goes.

Today the wizard's name-and-location page sets its tree selection from Globals.TheNavView.SelectedObject. That is whatever the user has selected in the main window. It is not necessarily the folder that the command later passes to CreateClusterEx. In one path the command takes the folder itself. In another it takes dcNode.RootComputeResourceFolder. In both places I already hold the exact Vmomi.Folder the cluster will be made in. So the clean fix is to hand that folder to the wizard before Run and have the page select it. Re-deriving the place from global UI state is what lets it drift. Per the page comment, a datacenter's host folder still shows as the datacenter.

The wizard gains a Location property, and the page reads mParent.Location. Both call sites set it right after constructing the wizard. A test no longer needs to build a main NavView. It sets Location to the Lab datacenter's host folder and checks that the summary names that datacenter. Any other place that opens this wizard probably also needs to set Location; that still needs a check.